Several import and paste screens misbehave at the edges, and nothing pins their behaviour down. Examples: pasting "nothing" (an image on the clipboard), pasting after the session has expired so the product list or year catalogue never loaded, pasting blank or text cells where numbers belong, and a save that the server refuses. Today these can end in an unhandled error or leave unclear results. Each case should give a clear outcome: the row is marked, nothing is saved, or the pasted rows are kept. These behaviours need tests so they stay fixed.

I'm adding tests to the suite that drives the forms through `Show`, `Paste` and `Call`. The aim is to fix in place what the paste and import screens do when input or session state is not the happy path. The form-side guards land alongside, and these tests are what keep them honest.

Start with the network import form. `LoadData_DmMatHang` reads `_dataTable.Rows[0][0]` to find the province without checking the row count. If the clipboard holds an image, `btnImport_Click` adds no row, and that read fails. The check loop then walks `_list_mathang` directly. When the token has expired, the product list probably never loads and stays null, so the loop throws instead of marking codes as unknown. `ThemDiemDieuTra` is void and just returns when there is no token, so its caller cannot tell whether the points were added. The follow-up reload of `_list_diem_tinh` can also come back null. The code already leans towards small local guards, such as returning early on an empty table and treating a missing list as empty. I prefer that to a broad try/catch, because the validation should still run and write its usual messages into `ThongBaoLoi`.

For that form, the test first pastes an image and asserts that the grid has zero rows. It then swaps `ClientHelper.TokenKey` for a dead value, pastes one real row, restores the token and runs `btnKiemTraMangLuoi_Click`. The row must read "Mã sản phẩm không có trong danh mục, Mã sản phẩm này phải có ít nhất ở 3 điểm điều tra, " and exactly one message may have been shown. A second test puts "chợ" in the loại hình column. The mark must begin with "Loại hình điểm điều tra phải là số", and the province 79 point list must stay empty after save.

For the production-value form (`frmGiatrisanxuat`), I want two behaviours nailed down. First, a pasted row with an empty cell and a text cell ("không có") shows those cells empty. The save still succeeds, and 69 records land for 2015, with nothing for province "01" or for region 1 at "00". I still need to check how that form parses these cells today. Second, if the year is chosen while the token is dead, the paste still shows its row. The save must then report "Tại dòng có STT= 1 : Mã nhóm sản phẩm không tồn tại trong danh mục !" and write nothing.

The update import needs one more case. I first open 2026/11 for province 01 through the API. Then I paste the same point and product twice. The server refuses the save with the line-2 duplicate message, and the test asserts that exact single message. The grid must still hold both rows so the user can fix them, and the province must keep its 15 network rows.

Edge cases to watch are mostly about state. Every test that breaks the token must restore it before the next API call, or the assertions that read data back would fail for the wrong reason. Message lists are compared exactly in most tests, but the dead-token production-value test checks only the last message. Related guards in other forms, the status lookup with no year or month chosen and the replacement-approval grid with no data source, follow the same pattern. They get their own tests in their own files.